SetPVBounds is the only per-axis command that doesn't take a servo index as its first parameter. Instead it takes an INT32 TargetRate, and that value is sent in the slot where every other command puts the ServoIndex. Callers can't say which axis the PV bounds apply to. It should take the servo index first, the same way the other per-axis commands do.

Right now SetPVBounds(commType, int TargetRate, PidMode, MinPV, MaxPV) builds its parameter list with "TargetRate" as an INT32 in first position, then PidMode as UINT8 and MinPV and MaxPV as INT32. The doc comment even points out that this is the odd one out: TargetRate sits where ServoIndex goes elsewhere. So any request to set PV bounds puts a rate value in the axis slot. Each caller also has to remember that this one method is different. I'm treating this as a mistake and not a real protocol quirk, because the comment frames it as an exception to the per-axis pattern, and a per-axis bounds setting with no axis makes little sense.

My fix is to change the signature to take byte ServoIndex and send it as "ServoIndex" with type UINT8, which matches the other per-axis commands. The remaining three parameters stay as they are, and I'll rewrite the doc comment. The alternative would be to keep TargetRate and add ServoIndex next to it, but that would change the parameter count and isn't asked for. Because the parameter type goes from int to byte, every caller that passes a rate will need to be found and updated; those calls will fail to compile unless they pass a constant that fits in a byte, so I'll go through them. A test should check that the first encoded field is ServoIndex as a UINT8, followed by PidMode, MinPV and MaxPV in that order.